The view files in YearAlbum.View still import namespaces from the old GalneNia.YearAlbum.DataWrapper layer, HSDraw, and the DpiProcessItem alias. The views should depend only on the ServiceApp.Common types they actually use, so that they build without that legacy layer.

This view file opens with a long block of using directives. It pulls in several GalneNia.YearAlbum.DataWrapper namespaces (the root one plus Photobook, Printing, View, View.Image), HSDraw, two ServiceApp.Common.Data sub-namespaces (BasisInformation.ImageInformation and Configuration), and a ProcessItem alias for DpiProcessItem. The views now work against ServiceApp.Common.Data types directly. The new FaceImagePanel, the PhotoBookViewer4Edit viewers and PopupI001 all build on ServiceApp.Common only. So these imports are probably dead weight, and they tie the project to assemblies it should no longer need.

I'll keep System, System.Drawing, System.Windows.Forms, ServiceApp.Common.Data and ServiceApp.Common, and drop the rest. The sibling view file gets the same cleanup. Before removing the ProcessItem alias and the Configuration and ImageInformation imports, I still need to check that nothing in the body uses them, since an unqualified type name would stop resolving. The real check is that the project compiles without references to the DataWrapper layer and HSDraw.